The severity and capability vocabulary across the rules needs one shared scheme. Rules still use the old Warning/Suggestion severities and narrow per-feature capabilities. The replication latency rule has to follow that scheme too, so findings rank and gate the same way as the other rules.

ReplicationLatencyRule currently requires Capability.Replication. Any agent that has not failed and whose DeliveryLatencyMs is at or above LatencyThresholdMs gets a finding with Severity.Warning. The agent-job rules now gate on Capability.SelfManagedInfrastructure instead of Capability.Agent. The warning-level findings in those rules become Severity.Medium, and Suggestion becomes Severity.Low. Replication is likewise a feature of self-managed infrastructure, so I gate this rule on SelfManagedInfrastructure too. I don't keep a dedicated replication capability. That fits the coarser model the other rules are moving to. The warning becomes Medium, which matches the other mappings.

The filter stays as it is, and so do the null-latency comparison and the message text. Only the gating and the severity level change. Other files probably need updating too. The capability detection and any severity-to-display mapping still need checking for references to the old enum members. Tests should assert that RequiredCapabilities contains only SelfManagedInfrastructure. They should also check that a lagging, non-failed agent produces a Medium finding, and that failed or null-latency agents produce none.